The accessibility code for the tab control is hard to follow. Tab elements, the two scroll buttons, and the checks on those buttons all go by short, unclear names. Someone reading or fixing how screen readers see the tab strip has to guess what each member means, and the doc comments just repeat those names. I'd like the members and comments to say plainly what they are: the tab elements, the back and forward scroll buttons, and whether a button is visible and enabled. What assistive technology sees must not change.

Right now GetChildCount starts from the count of the tab's cjm collection. It adds one for cjw and one for cjx, and each of those counts only when it is non-null and both b() and a() return true. GetChild maps indexes from 0 up to below cjm.Count to the accessibility object of the matching entry. It maps index Count to cjw and Count+1 to cjx, and anything else falls back to the tab's own AccessibilityObject. The logic works, but nothing in the names says what it does. I read cjm as the tab elements, cjw and cjx as the back and forward scroll buttons, and b() and a() as probably the visible and enabled checks.

I'll rename these in the tab class to elements, scrollBackButton and scrollForwardButton, with IsVisible(), IsEnabled() and an AccessibilityObject property. I'll also use an indexer instead of the a(index).a() chain. The item accessible object now takes a TabElement, so its constructor changes type too. Renaming is better than only adding comments, because the comments here just echo the member names, and every other caller gains from the clearer names. The control flow and conditions stay exactly as they are: same null checks, same order, same fallback. That way the renaming can't change behaviour. I still need to look at every other use of the old members across the project and update it, since this file is not the only one that touches them.

One oddity stays as it is. GetChildCount skips a button that is hidden or disabled, but GetChild returns the button at index Count whenever it is non-null. That deserves its own look. Tests should pin down that five elements plus two visible, enabled buttons give a count of 7. They should check the index mapping, including the fallback to the tab's own object for negative or too-large indexes, and that a null back button falls back too.